The hub's difficulty picker for an area has no test. Nothing checks that a locked difficulty is refused while the player cannot afford it. Nothing checks that it can be bought once the money arrives, with the money taken and the difficulty recorded as owned on the server. Nothing checks that validating the choice rebuilds the area at that difficulty and saves the map. This job is part of the hub flow the tests are meant to cover, and it touches money, server state and map rebuilding, so a regression would go unnoticed. I want it covered end to end.

The hub test fixture builds a territory table for each area with difficulties 1 to 4. Every entry gets the same map and a MoneyCost of 100 times the area id, and no strong-money cost. With that data, the base difficulty of area 1 costs money like the others, and every tier has the same price. That is not how the picker is meant to work: the base tier is free, the next tier is priced in money, and the upper tiers are priced in the other currency. A test of the purchase flow against the current fixture would check prices that mean nothing. It also could not tell a money tier from a strong-money tier.

So I am reshaping the fixture prices first. Difficulty 2 costs 200 in money, difficulty 3 costs 5 in strong money, difficulty 4 costs 25, and the rest are free. Before I commit to this, I need to check whether any existing test in the class depends on the old 100-times-id prices. The old prices probably only served as filler, but that has to be checked rather than assumed.

The picker is built together with the area's buttons, and only when the tech-tree flag that allows difficulty changes is set. The test sets GlobalsVariables.EnableDifficultyChange and calls hub.CheckTileArea on the first area before it touches DifficultySelector. When the selector and related UI are set up, they probably look up more objects in the UI root: an AnchorTopRight under FrontUI and a ButtonAttack. The fixture does not create those objects. I am adding them to the scene as empty children, since creating the nodes is cheaper than working around the lookups. Which code reads them still needs a look, so the fixture stays honest.

The test should pin down the whole flow, driven through the same OnClick messages the UI uses:
- Opening the picker moves the hub into ChooseDifficulty.
- Selecting Star2 shows "200" on the TerritoryPrice label.
- With 150 money, a tap on the price changes nothing. The money stays at 150, OwnTerritoryDifficulty(1, 2) stays false, and the price collider stays enabled so the player can tap again.

The collider check matters. A refusal that disabled the button would leave the player stuck even after earning money.

Next, the test adds 100 through ModifyPlayerMoney to simulate a reward, then taps again. Now the server's copy of Bob should drop to 50, the local player should own difficulty 2, and the server's territories should record it. These updates are asynchronous, so each server check waits in RunUntil with a short bound. A single check right away could fail just because of timing.

Last, Validate should bring the hub back to Normal and rebuild the area with SubId 2. The saved map_informations for area 1 on the server should then show difficulty 2. This confirms that the choice is both applied in the scene and persisted, and not just shown. Starting Bob at tutorial step 50 with one owned territory and difficulty 1 keeps the starting state clear. A passing test then shows the picker's full effect.